When a filter sets IsOrLogic to true, the lot/expiration and item value ledger searches stop filtering and return nearly every row. The optional conditions never narrow the result, and in the ledger search the conditions meant to always apply (ID, document, barcode, item code) get bypassed as well. With IsOrLogic set, I want a row to match when any of the optional conditions holds, while the fixed conditions still restrict the result. With IsOrLogic off, the result should be the same as today. The item ledger, document and item searches have the same problem and need the same fix.

Both predicate builders here start from a seed, `l => l.ID > 0`, and fold every condition into it with `AndAlso(..., filter.IsOrLogic)`. In the lot filter every optional condition honours IsOrLogic: item id, item code, lot, description, barcode, closed, the expired/not-expired tick comparisons, ExpNext, FromExp, warehouse and supplier. In the value ledger filter the ID, document, document code, barcode and item code conditions are hard-wired to `false`, and only the date range, warehouse, supplier, processed and entry type conditions follow IsOrLogic.

The cause is where the OR attaches. With IsOrLogic true, the first optional condition is combined with whatever has accumulated so far. In the lot filter that is the seed, so the result is effectively `ID > 0 OR ...`. Any real row passes that, and the filter is meaningless. In the ledger filter the accumulated expression already holds the mandatory conditions, so something like `(ID > 0 AND ItemCode == x) OR EntryDate >= from` lets rows from other items through on the date alone. The comment there says only the later conditions follow IsOrLogic, and the comment is correct as far as it goes. The real defect is that those conditions are not kept apart from the rest.

I'll collect the optional conditions into their own expression that starts as null. Each one is folded in with IsOrLogic, and at the end the whole group is ANDed onto the base predicate once. So the seed and the mandatory clauses always constrain, and IsOrLogic only decides how the optional clauses relate to one another. I considered dropping the seed or changing it to something false under OR. That still would not separate the mandatory ledger clauses from the optional ones, and it would mean special-casing the seed in each builder. A separate group keeps the rule the same everywhere. The item ledger, document and item filters get the same treatment. In the item ledger filter the lot clause stays in the mandatory chain after the group is built. I'll also update the comments in the value ledger and document filters so they say the group is ANDed as a whole.

This only works if the `AndAlso` extension accepts a null receiver and returns the right-hand expression when the receiver is null. The final `expssion.AndAlso(crit)` also has to return the left side unchanged when `crit` is null, which happens when the filter sets no optional fields. I need to check the extension before relying on either case and add the null handling there if it is missing. The single-argument call has to default to AND, and the item ledger filter already calls it that way.

Edge cases. When no optional field is set, the result has to equal the seed plus any mandatory clauses, so everything the mandatory clauses allow is returned. When exactly one optional field is set, IsOrLogic makes no difference. When Expired is set together with other criteria under OR, the expiry comparison against the captured `now` ticks is just one alternative. ExpNext still has no lower bound, and FromExp stays strict. I'm not changing either of those.

Tests should cover these cases. With IsOrLogic true and two optional criteria that match disjoint rows, the result is their union and not the whole table. With IsOrLogic false the result matches today's AND behaviour. In the value ledger, an item code combined with OR-ed date and warehouse conditions never returns rows for a different item. With no criteria at all, every row comes back and nothing throws on the null group.